In both file importers the run ends after the checking pass. When a file's rows pass the checks with nothing to ask the user, the scan never goes on to the writing pass, so no invoices are written from the file. Rows with a missing or unreadable document or deal date also get 1 January 1900 as their date, which is not the usual "empty date" value. That value is probably what the later checks and the rest of the system look for. A clean file should be imported straight away, and a blank date should mean a blank date.

Each importer in this file scans its input twice. The first pass, under the FirsScan label in one importer and RestartSCan in the other, only checks the rows. The second pass writes them, and bFirstScan tells the two passes apart. At the end of the first pass, one branch handles the case where something has to be put to the user, and it can jump to NextFile. The other branch only sets bFirstScan = False and then falls out of the block. Nothing sends control back to the scan label, so the writing pass probably never runs and the file is left untouched.

The fix is to jump back to the scan label right after clearing the flag, in both places. The file already uses GoTo labels for this flow, so a GoTo keeps it consistent. Pulling the scan out into a loop or a separate procedure would be a much larger rework. The cases to mind are the following. The jump must happen only after the flag is cleared, or the loop never ends. The other branch, which can go to NextFile, must keep its own behaviour. Any per-file state set during the first pass, such as the row counter, the error log and the file position, must be reset at the label. That is probably true, but it still needs a look for both importers.

The fallback date for VormKuup and Kuupaev is New Date(1900, 1, 1), used in both the record path and the array path. I want the blank value to be Date.FromOADate(0), the conventional zero date, so that it matches what the date checks probably compare against when they report "Document date is missing or represented in wrong format!". All four assignments should change together so that both read paths agree.

Tests should run PDImport on a file mixing good and bad rows. They should confirm that no "Ignore errors" prompt appears, that every bad row gets its own message in both the shown output and the .err log, and that the good row ends up in SDInvoice and SDInvoiceRow. They should also check that the input is renamed to .old. A file whose setup checks fail should stop without writing and without a .old file. A fixed-width importer case is needed too, so the RestartSCan path is covered.